The shared test helpers in the DAL test suite are being renamed. Creating a department becomes NewPhongBan, dropping it becomes DropPhongBan, creating a staff member becomes NewStaff, and generating a unique code becomes FreshCode. Test classes that still call NewTestDepartment, DropTestDepartment, NewTestStaff and UniqueKey will no longer compile against the renamed helpers. The MienNhiemChucVu test needs to call the new names and keep doing exactly what it does now, so that the whole test project builds and runs again.

MienNhiemChucVu_ManagesTheDismissals connects to the test database and creates a department with NewTestDepartment. It creates a staff member in that department with NewTestStaff, then inserts an hrChucVu row whose Ma_chuc_vu code comes from UniqueKey("V"). Two hrBoNhiemChucVu appointments are built on top of those rows, and the test exercises MienNhiemChucVu_DAL. At the end it deletes the appointments and the position, then calls DropTestDepartment. The helpers it relies on are being renamed across the suite, so these four call sites break.

The fix is a straight rename. NewPhongBan replaces NewTestDepartment, NewStaff replaces NewTestStaff, FreshCode replaces UniqueKey, and DropPhongBan replaces DropTestDepartment. The arguments stay the same: the department id goes to NewStaff and DropPhongBan, and the "V" prefix goes to FreshCode. The sibling tests for QuanLyBoNhiemChucVu, Luong, PhuCapThamNien, PhuCapQuaTrinh and QuanLyQuaTrinhCongTacNuocNgoai get the same mechanical substitution, including the two-argument NewStaff(pb, "Tran Thi B") form. I could keep the old names as thin wrappers, but that leaves two vocabularies in the suite. Renaming every caller keeps it consistent.

Behaviour must not change. I am assuming the new helpers take the same parameters and return the same kind of ids as the old ones. That still needs a check against the shared helper module. In particular, DropPhongBan should probably still remove the staff rows tied to the department, because this test never deletes the staff row itself. I also need to search the rest of the test project for leftover calls to the old names. The assertions in this test stay as they are. Once it compiles, it still pins down insert, existence checks and deletion of the dismissals for the two appointments.